Buying an upgrade in the retry shop logs the wrong Google Analytics category. A heart upgrade is reported as "Upgrade Luck" and a luck upgrade as "Upgrade Heart". The two are swapped, so the analytics mix up which upgrades players buy. Each purchase should be reported under its own upgrade's name.

In Retry, the purchase branch for slot 0 spends coins, increments PlayerPrefs "Upgrade_0", and logs an EventHitBuilder event. That event uses the category "Upgrade Luck" and the action of the new level plus one. The slot 1 branch does the same for "Upgrade_1" but logs "Upgrade Heart". Going by the expected test output, Upgrade_0 is the heart upgrade and Upgrade_1 is luck. So the two category strings are simply attached to the wrong slots. The fix is to swap them: slot 0 logs "Upgrade Heart" and slot 1 logs "Upgrade Luck". The coin deduction, the action value and the bar reset stay as they are. I will leave the other upgrade branches in this file alone unless a look at them turns up the same mix-up.

The test for the slot 0 purchase already checks the level, the price text and the purchase sound. It should also assert that GoogleAnalyticsV4.events contains "Upgrade Heart: 2". That pins down both the category and the level-plus-one action after the first heart purchase. A matching check for the luck slot would guard the other half of the swap.